The rank-show player info panel no longer compiles. It calls the shared object pool's GetObjectFromPool and a skin-loading method using named arguments that don't match those methods' current parameter names. The calls should use the current names so the panel builds and keeps loading the role model and skin parts.

In JinxRankShowPlayerInfo, the role model is loaded through ObjectPool.DefaultObjectPool.GetObjectFromPool, passing transform: null and parent: null as named arguments. Further down, a skin/part-loading call ends with needChangePlayerSkin: true and partList: partList. The pool's signature now names those parameters bornTransform and localTransform, and RoadCretor's road-loading calls use objectName and CallBack. So the old names probably no longer resolve. The skin call also seems to expect needPlayQianZhi and curPartList. I should check that signature directly.

I'll only rename the named arguments and keep every value, including the trailing positional true and false, so behaviour stays the same. I also need to confirm that needPlayQianZhi means the same as the old skin flag before passing true to it. A build of this file, plus opening the rank panel to see the model positioned and the parts applied, should confirm it.